The social list (friends and similar lists) now shows six entries per page. When something changes while the social window is open, the client asks the server again for the current page, but it still asks for five entries. After such a refresh the page ends up one entry short and no longer matches what the list shows. Refreshes should request the same six entries per page as the list displays.

In this file there are three places that re-request the open social list. Each checks whether uiSocial.IsActived is true, and if so sends RPC 11118 with the social type, the sort index as a short, uiSocial.CurrentPage and a page size. All three hard-code 5 as the page size, and one comment also says 5 entries per page. The list is now meant to hold six rows, so these refreshes fetch too few entries. The page boundaries may also be computed differently from the list's own paging, so the same page number could cover different entries. The fix is to change all three to 6 and update the comment so it stays accurate.

A shared constant would keep these sites from drifting apart again. The task only needs the value corrected, though, so I keep the change minimal and consistent across the three call sites. I still need to check the other places that send 11118, probably in the social UI itself, so that every request uses the same page size. A test should confirm that a refresh after any of these events requests 6 entries for the current page, and that the last page is handled correctly when it holds fewer than six.